Gradient fills in rendered PowerPoint shapes look wrong. A linear gradient with a non-zero angle drifts off the shape, because it turns around the top-left corner and not the middle. A radial gradient uses the gradient angle as its radius, so its size has nothing to do with the shape. Both kinds should fill the shape the way PowerPoint draws them.

In the linear case the code builds the shader's local matrix with SKMatrix.MakeRotationDegrees(param.angle). That overload rotates about the origin, so any angle other than zero swings the gradient away from the rect. The comment above it already admits this. The fix is the overload that takes a pivot, with the pivot at width * 0.5f and height * 0.5f. I could instead rotate the start and end points (points1/points2) by hand, but a pivoted matrix is one call and leaves the endpoint code as it is. For the radial case, CreateRadialGradient gets param.angle as its radius, which is simply the wrong value. The center comes from centerRect ratios scaled by width and height. I want the gradient to reach the farthest corner so the last stop lands on the edge of the shape. I take the larger of center.X and width - center.X, do the same on the y axis, and use the hypotenuse of the two as the radius.

Edge cases: a center placed off-centre, or at a corner, should still cover the whole shape. A zero-size shape gives a zero radius, and how Skia treats that needs a check. I should fix the radial comment so it stops saying the angle is the radius. Tests should check that at 90° the gradient stays centred on a non-square rect, and that a corner-centred radial on a 200x100 canvas has a radius of about 223.6.